Under Mono, the test suite turns flaky. If one test leaves a program window disabled, for example because a modal dialog was closed without the window being re-enabled, later tests on that window fail or hang. Each test should start as the running program would when idle: no dialog open and every window enabled.

NuevaBD is the setup every test calls. It builds a fresh database name, fills in Forms.CrearBD with the connection settings, and calls Forms.Form1.iniciar_todo. It does nothing about window state left over from the previous test. The program's idle handler re-enables its windows, but under Mono a window can stay disabled between tests, so clicks and field changes on it do nothing. I want to reset this at the start of NuevaBD.

I don't want to list the forms by hand, because the list would drift as forms are added. Instead I'll walk the fields of D_TPV.My.MyProject.MyForms by reflection, public and non-public instance fields alike, and set Enabled on each one that holds a Form. Reading the fields directly, rather than through the default-instance properties, avoids creating forms that were never made. Empty fields and disposed forms have to be skipped. A test should open and abandon a modal dialog, then check that a later NuevaBD leaves Form1 enabled.